On a new encounter opened from the Encounters menu, after a Save is refused for having no charge, a service date typed into From Date is taken but may not be shown back in that field as a date. The field should show the typed date in the normal short date form, so users can see which date will be saved.

In TypedServiceDateAfterRefusedSave, the test types a service date four days back into _generalView.DateOfServiceEdit. It then checks that the through date and the post date still show today, and that the encounter saves with the typed date once a charge is added. It never checks what the From Date field itself displays after typing. So the test cannot catch the field showing something other than the date, probably because its text is reformatted or its binding is reset after the refused save. The real fix lives in other files that I still need to look at, most likely in how the date edit formats or refreshes its text.

In the test, I add an assertion right after the typing step that DateOfServiceEdit's Text equals serviceDate, which is formatted with "d" just like today. This pins down the displayed form, not only the saved value. I also update the summary to say that the date is shown as a date.